Loading talep (request) master records fails or misbehaves. The totals a_isktop, a_kdvtop and a_tuttop are typed as decimal, but the values coming back don't map to that type. The alış faturası list has the same problem with a_tuttop. These totals need to load cleanly.

TalepBilgiMasterModel declares a_isktop, a_kdvtop and a_tuttop as decimal. Its neighbour a_kdvtevtut is already double. The source columns are probably floating-point, so the mapper probably chokes converting double to decimal, or it silently falls back. That would explain why loading these totals breaks. AlisFaturasiListModel has the same mismatch on a_tuttop, which is declared decimal? there. I'll make it double? and keep it nullable, because a list row may have no total.

I could cast in the query or add conversion logic, but the model should simply match the stored type. a_kdvtevtut already follows that pattern. The risk is code elsewhere doing decimal arithmetic or formatting with these properties, which would no longer compile or would round differently. I still need to look at those callers. A test should load a record and check that the three totals map with their values intact, and that a null a_tuttop in the list model stays null.